Every time the current selections are polled, the code first queries the local avmediaserver table. The result is never used: its only check, a row count of zero or more, is always true. So each cycle pays for a database round trip that does nothing. It also ties selection handling to a table it does not need. The selections should come straight from the selection database, and hover, PTZ pause/resume and preset detection should behave exactly as they do now. They should also keep working whatever state the avmediaserver table is in.

GetCurrentSelections currently runs "SELECT * FROM avmediaserver" through da.GetInfoData and tests dt.Rows.Count >= 0. A row count can never be negative, so that branch always runs and bIsEnable is always set to true. Inside the branch it reuses dt for the remote "SELECT * FROM selections" query against strSelectionIp_ and strSelectionPort_. If that query returns rows, it copies areaid, deviceid, mousehover, ptz and presetid from the first row into the strCurrent* fields. It then works out iShowHintIndex, bNeedPresetCamera and bNeedChangeHover by comparing against the strPre* fields, and updates those fields. The avmediaserver lookup only matters if it throws. Whether GetInfoData can fail in some deployments still needs a look, but either way that dependency adds nothing useful.

I'll drop the avmediaserver query and the bIsEnable flag, and query selections directly into dt. The hint logic moves out of the now-gone outer block and keeps exactly the same conditions: a non-"0" PTZ id that differs from the previous one gives index 1, and a return to "0" from a non-"0" previous value gives index 2. A preset counts only when it is not "0" and has changed. Hover counts whenever it differs. The method then returns true, which is what it effectively returned before. I'm keeping the bool return type rather than making it void, so no caller has to change. The callers probably branch on the result, and I should still confirm none of them expects a false from this method.

One edge case stays as it is. When the selections table is empty, the strCurrent* fields keep their earlier values. The comparisons then run against those stale values, so nothing new fires and the strPre* fields are simply refreshed with the same values. That matches the current behaviour, because the hint logic already ran whether or not a row came back. Moving the comment about the selection database next to the query it describes keeps it accurate.

Tests should pin down the transitions. A new PTZ id should yield hint index 1 once and then 0 while the id stays the same. Going back to "0" should yield 2. A changed non-zero preset should set bNeedPresetCamera, but a repeated one or "0" should not. A changed mousehover should set bNeedChangeHover. An empty selections result should leave the current ids untouched. The method should return true and work whatever state the local avmediaserver table is in.